On a cooling-down order card, the "get a new order now" button spends gems right away, with no confirmation, and the card never tells the player what that skip will cost. A single tap can silently take premium currency. The card should show the current skip price in its price label as soon as the cooldown starts. Tapping the button should open the usual speed-up confirmation, naming the currency and cost. Gems should be spent, and the order replaced, only after the player confirms.

Today OnForceGetNewOrder computes the cost from SpeedUpManager using the timer's remaining time and calls SpendInGameCurrency at once. If the spend fails it opens the store. If it succeeds it calls ForceRemoveOrder and invokes onClearedOrder. Nothing asks the player first. The unlockOrderPrice label is also never set when Init starts the countdown on a non-idle order, so the card shows no price.

I plan to keep the spend, remove and invoke sequence as it is, but move it into the confirm callback of PopupHelper.OpenSpeedUpPopup. I'll pass the Currency record looked up in DAO by selectedOrder.accelerates_with_currency, the cost, the order speed-up localization keys and the card's position. Reusing the shared speed-up popup is better than building a card-level confirm, because it gives the same cost display and flow as other speed-ups. The store fallback also stays inside the callback, so an unaffordable confirm still routes to the store. In Init, after StartCountdown, I'll set unlockOrderPrice from the remaining time. In OnForceGetNewOrder I'll refresh it with the fresh cost, since the label set at Init goes stale as the timer runs. The label is not refreshed continuously, so it can drift between Init and the tap; that probably deserves a later look.

A test should pin down several things. The card label should equal the computed cost before the tap. The tap alone should leave the gem amount unchanged. The popup's cost text should match the cost. Only after the yes tap should gems drop by the cost and the rejected order be replaced by an open one.